The list cache adapter is being moved onto the shared DbClient layer, and that layer lacks several small helpers it needs. Callers working through a command's session context cannot check whether a table exists without unwrapping the connection settings. They have no shared way to split a "schema.table" name. They also cannot render a string or a timestamp as an SQL literal that suits the target server (PostgreSQL, Oracle or others). The goal is to provide these helpers in one place in DbClient, so the cache code does not have to rebuild them by hand.

The static helper class in Allabex.DbClient already has a TableExistsAsync that takes connection settings and a DbConnection. It runs a scalar count and returns true when the count is above zero. The new session-based extensions in DbAccessSessionExtensions all accept an IDbSessionContext and pass along its ConnectionSettings. I want TableExistsAsync to work the same way, so I'll add an overload that forwards sessionContext.ConnectionSettings to the existing method. That is better than copying the query into a second method.

For the "schema.table" split I use LastIndexOf('.'). The schema only counts when the separator sits past position zero, so a name with a leading dot, or with no dot, comes back unchanged with a null schema. A null input also gives a null schema and a null table, with no exception. A name with more than one dot keeps everything before the last dot as the schema.

For literals, the string form doubles single quotes and turns null into the bare word null. The DateTime form formats with the invariant culture down to milliseconds. PostgreSQL gets a cast to timestamp, or to timestamptz when withTimeZone is set. Oracle gets to_timestamp with an FF3 mask. Every other server gets a plain quoted string. The withTimeZone flag only matters for PostgreSQL, and the value's Kind is ignored, so callers must convert to the right zone before calling.

Tests should cover splitting with and without a schema, a leading dot and null input. They should check quote doubling and null handling, and the exact literal for each DataSourceTypes branch, including millisecond precision. The adapter code that calls these helpers probably still needs a check once it compiles against them.